The scheduler's work items each name their lifecycle hooks differently: Stop/Run/Release here, OnStart/RunWorker/OnStop or RunLoop elsewhere. That makes the shared work-item contract hard to follow and to implement. The hooks should have one consistent set of names across every implementer. Failures raised when a task finishes must still reach the operation's progress error reporting, as they do now.

SubOperationTask implements IWorkItem with Stop (the method holding the Drawing core logic), Run (which executes Work with a repeated progress scaled by Work.Weight) and an empty Release. The scheduler names its queued task's item WorkItem. I'm aligning these with the names the other implementers are moving to. Stop becomes Begin, Run becomes Execute, and the empty Release becomes Prepare. In ParallelScheduler, both casts now go through task.Work: the one that reports task.Error to the sub-task's Progress, and the one that checks whether a job belongs to the calling operation before it is queued into finishing. Method bodies stay as they are. Only the names change.

The riskier part is FlushOperation. Its catch around flushTask.Finish(false) currently expects TaskItemException. The task types' Finish paths are switching to throw through TaskFailedException.Create, so the catch has to match. Otherwise a failed flush would escape instead of going to ReportError(ex.Info). I still need to check that the new exception exposes Info the same way. A test should make a flush task fail and confirm that the error is reported rather than thrown. It should also check that a sub-operation's task error still reaches its own Progress.